The customer data provider class is missing members that the COM type exposes. It has no way to reach its party provider and no way to subscribe to customer-search events. Callers should be able to read the DSOParty property and to attach and detach FoundCustomer and SearchFinished handlers. The supplier provider needs the same.

Today the customer provider class ends with NewEntity(PartyID), and nothing after it. The underlying object has another property at DispId 1745027074, DSOParty. It also raises FoundCustomer and SearchFinished through its outgoing event interface. Managed code can't use either yet. I'm adding DSOParty as a read-only extern property marshalled as an interface, using that DispId on both the property and its getter. Then I add the add_/remove_ pairs for FoundCustomer and SearchFinished, typed to the __DSOCustomer delegate handlers.

I'm writing them as explicit accessor methods rather than C# event declarations. That matches the __DSOCustomer_Event interface, where add_X and remove_X carry event X's DispId, and the event provider wiring probably expects those names. The supplier class gets the parallel members for FoundSupplier. A test should check that DSOParty returns a non-null object. It should also check that a handler attached through add_FoundCustomer fires during a search and stops firing after remove_FoundCustomer. SearchFinished should fire once per search.